Setting editors subscribe to the inverter's SettingChanged event, but they never unsubscribe. As a result, disposed editors stay alive and keep reacting to setting changes. Also, SendUpdatedValue assumes an inverter is bound, so it fails when none is. Both should be fixed.

Today, when Inverter is non-null, the editor attaches OnSettingChanged to Inverter.SettingChanged and then loads the current value without marking it as changed. Nothing ever detaches that handler. The inverter outlives the editor, so it keeps a reference to the editor after the form closes, and OnSettingChanged probably still runs against a disposed control. The simplest fix is to hook the control's own Disposed event next to the subscription and unsubscribe there. That keeps attach and detach in one place, instead of overriding Dispose in every editor. The sibling editors have the same pattern, so each gets the same line.

SendUpdatedValue only checks hasChanged and AutoUpdate, and its comment assumes Inverter is non-null. An editor created without an inverter can still be edited, though. With AutoUpdate on, it would then hit a null Inverter. I'll add an Inverter check to the guard. Tests should cover two cases. First, after disposal, raising SettingChanged no longer reaches the editor. Second, an editor that has been edited with AutoUpdate on and no inverter sends nothing and doesn't throw.